The update code carries noise that trips analyzer warnings and makes it harder to read: an enumeration call that does nothing, fully qualified type names where a short name would do, unused imports and redundant parentheses. I want it cleaned up with no change in behaviour.

In InstallSafety, the loop over KnownClientProcesses calls Process.GetProcessesByName(name) and then AsEnumerable() on the array it returns. foreach already walks an array, so that call adds nothing. The catch filter also spells out System.ComponentModel.Win32Exception in full. I will drop AsEnumerable and write Win32Exception by its short name. That only compiles if System.ComponentModel is imported for this file, so I need to check for that import and add it if it is missing. I also need to make sure nothing else named Win32Exception makes the short name ambiguous.

The other update files get the same treatment. I will remove imports that nothing uses, shorten names like JsonSerializer, Encoding and ILogger, and drop the extra parentheses in the UpdateEngine check. Behaviour must not change. A process is listed when it has not exited. When reading its status throws Win32Exception or InvalidOperationException, it is still listed with " (status unavailable)". The result is de-duplicated ignoring case. A test should cover all three of these.